The popup smoke tests cover the card info popup but not the skill info popup, which is opened from a hero's skill slot. Nothing checks that it can open against a minimal set of table rows, so a missing lookup or a broken argument list would only surface in the game. Add a case for the skill info popup that opens it for a granted hero's first skill slot, and make sure the shared card fixture data holds whatever the popup needs for that skill.

The test file keeps a `cases` dictionary keyed by popup name, and each `Case` carries the table rows it needs and a way to open the popup. The card info case uses `CardRows()`, grants hero 101 through `GiveCard`, and calls `UIPopUp_CardInfo.ShowUIHelper` itself. `CardRows()` already holds the hero, its skill 1, the items, the damage factor, the soul item active row and the string rows, so it is the natural fixture to reuse for the skill popup instead of building a separate one.

The skill popup probably looks up a skill guide for the skill it shows. `CardRows()` has no `TBL.SkillGuideTable.SkillGuide` row, so the lookup would fail or return nothing. I add one guide with `SkillTID = 1`, matching the hero's skill, and update the fixture comment to say the skill comes with its guide. The new row might change other cases that use `CardRows()`, and I still need to check that.

For the new case I return constructor-style `Arguments` rather than calling a show helper. The popup probably takes the card, its tid, a slot, a close callback and a per-slot callback, which I still need to confirm against its init signature. I pass the hero from `GiveCard(world, 101)`, `hero.tid`, `eHeroSlotIndex.Skill_1`, and no-op `Action` and `Action<eHeroSlotIndex>` delegates, so the harness can build the popup without extra wiring. The test should confirm that the popup opens on slot one with the guide found and no missing-row errors.